Colour literals throughout the scripts are spelled out in longhand, with calls like new Color(1f, 1f, 1f, 1f) and new Color(0, 0, 0, 0) repeated across the shield, the tutorial fades and the FPS overlay. This is noisy and makes the intent ("fully white", "fully transparent") harder to see at a glance. I want these written with Unity's built-in named colours wherever they match exactly, with no change in behaviour.

In the Virus shield code, `_shield`'s SpriteRenderer colour is set to new Color(1f, 1f, 1f, 1f) in three places. The first is when a new pickup clears `_shieldTimers` and disposes the blink. The second is when the `_shieldDuration` timer fires and turns laser invulnerability off. The third is on the every-third tick of the blink loop driven by `_shieldBlinkCounter`. All three are exactly opaque white, so Color.white is the same value and reads better. The other two blink steps use alpha .5f and 0 with white RGB. Neither has a built-in equivalent, so they stay as explicit constructors. I'm not reaching for Color.clear for the alpha-0 step, because that constant is (0, 0, 0, 0) and would change the RGB, even though it would look identical while fully transparent.

The same sweep covers the tutorial scripts, where DOColor fades target new Color(0, 0, 0, 0), and the FPS overlay's text colour. For the tutorials, Color.clear is exactly that value, so the DOTween tween endpoints stay identical. For the FPS overlay, Color.white replaces an all-1.0 constructor. This is a pure readability refactor with no logic change, so there's nothing new for a test to pin down. At most, I'd confirm that the shield still blinks and ends opaque, and that the tutorials still fade to transparent.